Turning sound effects off in the options menu does nothing: every tap still plays the weapon's fire sound. Sound effects should stay silent when the player has disabled them. Also, tapping a throwable object only logs a message and does not actually hit it.

In Controls, when the first touch begins, the code sets aSource.clip to the current weapon's fireSound and plays it unconditionally, even when Fire() refuses the shot. So the sound-effects setting is ignored for the tap sound. I'll guard that play behind SoundManager.instance.disableSFX. Weapon gets the same guard around its own fire and reload plays, so silencing one path isn't undone by another. I'm gating Play rather than muting the AudioSource, because the music toggle probably uses other audio sources and I want the two switches independent. SoundManager.instance is assigned in Awake, so this assumes a SoundManager exists in every scene that has Controls. That still needs checking, or the tap will throw.

Separately, the raycast branch for the "Throwable" tag only logs. I'll call Hit() on the collider's Throwable component. GetComponent returns null if a tagged object lacks that component, so tagging needs a look. A test should check that a tap makes no sound with disableSFX set, and that hitting a throwable invokes Hit() once.